The spreadsheet import mishandles some sheets. If the header row repeats a name, the resulting column headers collide. A cell that has formatting but no value can make the importer produce trailing rows that hold no data. An empty row that sits between rows of data also has to be kept rather than dropped. Rows that end early should still be padded to the full header width. Import should read the first sheet up to its last row of actual data, and duplicate headers should come out as distinct names such as "name_1" and "name_2".

Today the test builds a small workbook whose first sheet has three unique headers and two data rows, one of which has a missing middle cell. It checks that the headers come through and that the empty cell becomes empty text. That does not cover what happens when a header name repeats. It also does not cover a sheet whose used range runs past the real data because a cell further down has only a fill colour. The probable cause is that the importer takes the sheet's used range, and formatting alone can stretch that range.

I want the importer to stop at the last row that holds a value. The row that is only formatted, row 6 in the test, should not appear, while the blank row 4 between P2 and P3 should. Dropping every blank row would be the easy fix, but it would shift the row positions users rely on, so I don't want that. Repeated headers get a numeric suffix in the order they appear, which gives "name", "name_1", "name_2". The code that decides the last data row and the code that renames headers both still need a look in the import component.

The renamed test should pin down the full header list with the suffixes. It should also pin down the tree: four branches, each padded to five columns, with the empty branch {2} kept and nothing after P3. The second sheet must still be ignored.